The data capture template code in Utility builds its Excel drop-down ranges by calling GetStringDataSet<string>(...) as a plain static helper. The string-data-set helper should instead be used in extension form, called on the string collection itself, so that all callers share a single definition. This is a call-site clean-up only. The generated templates must stay exactly as they are today: the same drop-down values, range names and ThrowValueException settings for property ranges, references, roles and image properties.

Today, several places in Utility fill a column's Range by passing a string collection to GetStringDataSet<string>(...): property range values from GetPropertyRangeValues (propRef), the sorted reference list sa (in two places), the role list saRole, and the "ImageProperty" column array of the base class data set. After each call, the code sets Range.Name from dctd.Name.GetExcelRangeName(), and in the reference cases it also sets ThrowValueException from AllowAdhocCreation == false. For the image property, it sets the resulting data set's Name to rt.Class instead.

I want each of these calls to become the receiver form, for example sa.GetStringDataSet<string>(). I keep the generic argument and every following line unchanged, so only the call syntax moves. An extension method still needs a matching receiver type for every argument, including whatever GetPropertyRangeValues and GetColumnStrArray return. That needs checking, and if one of them doesn't match, this is a compile-time failure rather than a silent change. I'll also confirm no other callers in the project still use the static form.

On the edge cases: most call sites are guarded by IsNullOrEmpty checks, but the GetColumnStrArray result is passed in unguarded. A null receiver is passed to an extension method exactly as an argument would be, so behaviour there is probably unchanged. A test should build a template for a class with range-valued properties, reference and role columns, and an image property. It should then check that the drop-down values, their order after Sort, the range names and ThrowValueException all match what the static helper produced.